Shared tactic-map code expects delayed hits to be created from an origin node, a pivot, a facing direction and a list of nodes, to be freed by a plain call, and to be wiped all at once. This module supports none of that, so that code cannot use it.

Today a DelayedHit comes from the existing static Pool, which pulls an instance from StaticPooler and fills in the user, weapon and nodes. Dispose resets it. The manager holding _hits can only remove hits per user through ClearHits, optionally filtered by weapon. The calling code I'm adapting to, which also needs the new CharacterInstance and TacticMapRoom members, wants three more things. It wants a Pool overload taking user, origin, pivot, direction, a List<Node> and a WeaponSheet. It wants Free() on a hit. It wants a way to drop every pending hit regardless of user, probably for a map reset.

This module doesn't model where an attack is launched from, so the overload accepts origin and direction but stores only the user, weapon, pivot and nodes. I copy the nodes with AddRange instead of keeping the caller's list, since that list is likely pooled and gets reused. Free simply forwards to Dispose rather than adding a second reset path. ClearAll disposes each hit and then empties _hits. Tests should check that the hit's nodes survive the caller clearing its own list, and that ClearAll leaves no hits for any user.